When a window that has been growing as a curve is extended and its circle fit suddenly goes the long way round, the detector does not treat this like the other limit failures. It just slides the window forward one point, so the curve built up so far is not closed off and kept the way it is when the angle, curve-error or area limit fails. This can lose or fragment curves near their ends. A long-way-round arc should end the current curve exactly as any other failed limit does, so results stay consistent.

Right now the loop fits a circle to the window and checks three limits: `angle`, `curveError` and `areaDiff`. If any fails, the failure branch runs, which (when `wasCurve` is set) keeps the last curve that passed. Only in the success branch do I compute `linePathLength`, the summed length along `circleFit`, and compare it to twice the measured `pathLength`. When that check fails, the code sets `wasBreak = false`, does `start++` and resets `end`, but never goes through the logic that keeps an accumulated curve. So a curve that grew over several windows and then tipped into a long-way-round fit is handled differently from one that tipped into a bad angle. That difference is the bug.

The cleanest fix is to hoist the arc-length computation above the limit check and add `linePathLength > 2 * pathLength` as a fourth condition in the same `if`. Then every rejection takes one path, and the success branch shrinks to storing `circleFit` in `curveSegment`, growing `end` and setting `wasCurve`. I considered copying the keep-the-last-curve logic into the nested branch, but duplicating it invites the two copies drifting apart. Computing the arc length for every window costs a little more, but it is a short loop over the fit points.

I also want to start `lastCurveIndex` at -1 instead of 0. Its use is further down the method and I still need to check it, but 0 is a valid index. It probably can't tell "no curve yet" apart from a curve ending at index 0, and now that more windows reach the failure branch, that ambiguity is likely to matter. Tests should cover a path where a growing curve ends because the fit goes the long way round. The earlier curve should be emitted the same as when an angle limit ends it. A test should also check that a first curve starting at index 0 is handled correctly.